The receiving page for an invoice's products has three problems. If the product list fails to load, the page stays blank with no message, and pressing save afterwards fails. Saving is meant to send only the rows the user actually changed, but it sends every row. When some rows fail to save, the user still sees "Processo concluído!", so unsaved products go unnoticed. The page should report a failed load and let a later save do nothing harmlessly. It should send only rows whose codes, quantities or any of the three validity dates changed. It should name the products that were not saved.

When loading fails, the catch block returns without setting Lista, and nothing tells the user. The save routine then reads Lista.Count and fails on the missing list. In the catch I will give Lista an empty ObservableCollection<ExpRecebimento> and show "Falha ao carregar os produtos da nota!". With an empty list the save loop never runs, so it never reaches Lista2. The call sits in a catch that simply returns, so I will call DisplayAlert without awaiting it.

The change check in the save loop is lopsided. The left side joins six parts of Lista[x]: note code, store, product code and the three quantities. The right side joins the same six from Lista2[x] and then appends Lista[x]'s three dates formatted with ToShortDateString. The two strings match only when those formatted dates are empty, and a formatted DateTime is never empty. So every row goes to GravarProdutoNF whether it changed or not. One might drop the check and always send, but the intent is clearly to skip unchanged rows. One might add the dates only to the left side, but then the dates would be compared with themselves and a date-only edit would be missed. The right fix is to build both sides the same way, nine parts each, with Lista's dates on the left and Lista2's on the right. A row then goes out when a code, a quantity or a date differs from the copy loaded with the page.

The per-row catch swallows the error and continues, and the final alert always says the process finished. I will collect the CodigoProduto of each failed row into a string. The final alert will show "Processo concluído!" only when nothing failed, and otherwise "Produtos não gravados:" followed by the codes, each with a leading space. Rows stopped by VerificaDigitacao still return early, as before.

The scanner page that edits a single product loads DtValAte2 but never DtValAte3. A third validity date therefore gets overwritten when that screen saves, so it needs to load DataValidade3 as well. Tests should cover several cases. Editing one row writes the new quantity and date. A save against a failing backend ends with an alert naming every failed product code. Reopening the list when loading fails shows the load-failure alert. Saving from the scanner keeps an existing third quantity and its date.